Every test class that runs an import keeps its own private list for the messages the import reports and passes it in on each call. That duplicates the same field in several classes and clutters every call. The collected messages should instead come from the shared test base, so tests just run the import and read the messages.

Today `RunImport` in `ProgramFolderTest` is static and takes a `List<string> messages`. It hooks `OnNotify` so that each notification adds `ErrorInfo` to the list when that is non-empty, and `ProcessInfo` otherwise. It then returns the result of `Execute(null)`. Each caller, in the server test, the import tests and the form test, declares an identical `_messages` list only to hand it over, and the first two later check `.Last()`. I'll move that list into the base class as a protected readonly `Messages` list. `RunImport` then becomes an instance method with only the optional `code` parameter, defaulting to "BSoft".

A fresh test class instance is probably made per test, so `Messages` starts empty for each test, just as the per-class fields did. Within one test it gathers messages across repeated imports. The first import test relies on that: it checks `Messages.Last()` after a second, failing run. The derived classes drop their `_messages` field and call `RunImport()` directly. The existing assertions on "Str_Over" and "Str_GetFileErr" being the last message already cover the behaviour, so no new test is needed.